When `m_iGraphCtrl.Initialize` throws in `CSingleMaster`, the method returns false but keeps the interfaces. Later wrapper calls then reach a component that was never initialized. The `GetSbeSourceGraphInstance` failure log prints only fixed text and drops the exception. The host-path wrapper reports success even when there is no device interface. Failures should be reported honestly and be visible in the logs.

Right now the catch around `m_iGraphCtrl.Initialize` logs "Initialize ISingleGraph is Fail." and returns false, but it leaves `m_iFilterCtrl`, `m_iDeviceCtrl` and `m_iGraphCtrl` assigned. The wrappers guard on null, for example `if (m_iDeviceCtrl != null)`, so they still call into the half-built graph. My fix is to set all three to null in that catch. Then every wrapper falls into its existing null path and returns false. I prefer this to adding an "initialized" flag, because the wrappers already test for null and would each need another check. The comment saying the interfaces stay assigned has to be rewritten to match. The same pattern exists in `CSinkMaster`, so I null `m_iSinkManager` and `m_iSinkGraph` there too.

`Console.WriteLine("GetSbeSourceGraphInstance fail!", ex)` passes `ex` as a format argument to a string with no placeholder, so the exception is never printed. I add `{0}` in both classes. In the host-path wrapper, `bSuccess = true` sits outside the null check, so a missing device reports success with the path unchanged. Moving it inside the check fixes that. Tests should cover three things: after a forced Initialize failure the wrappers return false, the host-path call returns false when there is no device, and the log text includes the exception.